Customer lookups fail to deserialize whenever the service returns a customer's organization id as a string, or as null. An int field cannot take either value, so the whole result is lost. Customer results should deserialize with the organization id kept as text.

Today CustomerResult declares Organization_id as a non-nullable int. The class comment says Newtonsoft.Json matches the snake_case keys case-insensitively and that the non-nullable members fail on a JSON null. So a customer whose organization id is null or not a plain number makes deserialization of the whole result throw. Original_id already has the same kind of mismatch and is typed as a string. I am making Organization_id a nullable string too, rather than a nullable int. A string accepts both numeric and non-numeric ids, and null no longer throws. I am also updating the doc comment so it no longer lists Organization_id among the strict fields.

Any caller that reads Organization_id as an int will stop compiling or will need to parse the value. Those call sites still need a look. Separately, the token check in the RPC client assumes Result is an object. Calling Value on an array or scalar result throws, so I am guarding it with "is JObject". I am also restoring Content-Type in a finally block. A test should deserialize customer payloads with a numeric, a string, and a null organization_id, and check that none of them throws.